Company-profile pages can break when a listed item has no underlying value. The generated controllers that build the date-time boxes for decision dates (and, elsewhere, registration dates) read the date straight off the item's value without checking it, so an empty item can throw instead of rendering. An empty item should render its date box with no date, and the rest of the page should come out as usual.

In this file the date-time box is built in two places by assigning properties one at a time on __result_MVCViewDateTimeBox. HelpText and Title get a shared string wrapper, and Value gets item.Value.DecisionDate. After that come TimeZoneCode from this.Model.TimeZoneCode and, in the second place, the TimeDateEU pattern and an italic grey style attribute. Value is read from item.Value without any check. item exposes HasValue, so it is a nullable-style wrapper, and reading Value when HasValue is false is almost certainly what throws. The same unguarded read of DecisionDate or RegistrationDateTime appears in many sibling generated controllers, so all of them need the same guard.

Elsewhere the boxes are built with object initializers, and there the fix is a conditional that falls back to null. Here each property is its own statement, so the simplest fix is to guard only the Value assignment with item.HasValue and leave the box's default in place. The rest of the setup should still run, so an empty item still gets a box with its time zone, pattern and style. I'm assuming the default Value is empty, which matches the explicit null used in the initializer-style files, but that is worth checking on MVCViewDateTimeBox. A test should build both boxes from an item with no value. It should find no exception, no date, and TimeZoneCode still set. For an item with a value, the box should show DecisionDate as before.